Some search sources, such as whole translation-document items, have no range within a larger source text. Today they cannot be searchable items unless the caller passes an explicit "no range" value every time. These items should be constructible from just their text or segment, row index, scope and side.

SearchableItem currently has two constructors. One takes a string and converts it with SegmentBuilder.CreateFromString. The other takes a Segment. Both require a CharRange. That suits items cut out of a bigger text. For items that cover their whole text, such as TranslationDocument-level items, every caller would have to pass CharRange.Invalid by hand. That is noisy and easy to get wrong.

I'll add two overloads, one for a string and one for a Segment. Each drops the range and chains to the existing constructor with CharRange.Invalid, so all initialization stays in one place. I'm not making the range an optional parameter, because CharRange.Invalid is probably not a compile-time constant. The string overload goes through the string+range constructor and keeps the same segment conversion.

Code that reads the range must already treat Invalid as "whole item". That still needs a look in the find/replace consumers. A test should check that both overloads store the text, row, scope and side, and yield an invalid range.